The test host's tap command goes wrong in three ways, and the screen dump is missing something.

First, a path can only reach the first object it matches. The diamond store lists several boost items with the same path, so a test cannot tap the second one.

Second, a tap always goes through. This happens even when a popup's full-screen overlay would block it in the real game, or when the item's collider is switched off.

Third, the screen dump does not show Spine animations.

Tests need to address the N-th match of a path and see taps behave as a player would experience them.

Today `Find` resolves a path in three tiers. It looks for an exact path match, then a path ending in "/" plus the given path, then a bare name match. Each tier returns the first active object it finds. `Tap` then takes the first `tk2dUIItem` on that object, moves the input pointer to it, and calls `SimulateTap` unconditionally. The store tests need to hit the destroy-layer boost, which is the second `diamondBoostListItemPrefab(Clone)/purchaseButtonUiItem` in the list. They also need to show that a boost with too few diamonds takes no tap. Neither is possible when `Find` stops at the first hit and `Tap` ignores the item's state.

For selection I'll accept a "PATH#N" suffix, with N counted from 1. I'll split on the last '#', and only when it is past position 0 and the rest parses as an int. Otherwise I keep the whole string and N stays 1, so a path that merely contains '#' still works. Each tier then collects all matches with `FindAll` rather than `Find`, and the next tier is used only if the current list is empty. The result is the N-th entry, or null if N is below 1 or beyond the count. The existing "no tappable item" error then covers a bad index. I prefer a suffix over a new parameter because test paths are plain strings and the command surface stays the same.

For realism I want `Tap` to refuse the taps the real game would refuse. tk2d's touch ray stops at the nearest collider. An open popup or dialog puts a screen-sized sliced sprite with a collider in front of everything. So I'll look for an active, enabled `tk2dSlicedSprite` whose dimensions are at least `Screen.width` by `Screen.height` and whose z is smaller than the target's. If one exists, the target is covered. Rather than throwing, `Tap` prints which object covers it and returns, so a test can assert on the outcome. A disabled `BoxCollider` on the target gets the same treatment with its own message. This matches how the game greys out unaffordable buttons, probably by switching the collider off.

This heuristic is coarse. It does not check that the overlay actually contains the target, and it compares world positions only. An overlay that belongs to the same popup as the target should sit behind the target's buttons (larger z), so it won't count. Still, layouts whose z values differ from that deserve a look.

`Screen` should also report, for each `SkeletonAnimation`, the name of the animation currently playing on track 0. Tests can then check hero states. Tests should pin down several things: tapping "#2" reaches the second store item; a boost costing more than the held diamonds opens no dialog and changes neither diamonds nor money; a tap onto something behind an open dialog does nothing; and an out-of-range index gives the "no tappable item" error.